Tests that touch localization leak state into one another. The localization manager keeps its loaded storage and texts in static fields, and the test base has no reliable way to put them back as they are before first use: its restart helper relies on the class having a static initializer. Each test should start with localization unloaded. Tests also need a way to check what a later run of the program sees.

The base test constructor resets settings, PlayerPrefs, time scale and audio pause, but not localization. So a language picked in one test stays loaded for the next. The existing Restart helper calls type.TypeInitializer.Invoke. For LocalizationManager, whose storage and texts fields have no initializers, there is probably no static constructor. TypeInitializer is then null and the call throws. Even when an initializer exists, re-running it only reassigns initialized fields. I will replace Restart with Reset, which sets every non-literal static field to its default: a fresh value-type instance or null. The constructor calls it for LocalizationManager. Readonly static fields may refuse SetValue on newer runtimes, so that still needs a look for any class it is used on. Fields that had initializers end up at their defaults rather than their initial values. That suits classes that load lazily, and LocalizationManager now calls LoadOnFirstUse in every public method, including GetText.

Reset only clears memory in the current load of the library. Checking what truly persists needs something stronger. NextRun creates a collectible AssemblyLoadContext and loads UnityEngine.dll and then OBTAVEL.dll from the base directory, so the library binds to the fresh engine. It returns the named type, or null if the name is wrong. Tests should pin down that a language set before Reset is still reported and its texts still load afterwards, and that GetText works as the first call.